The activity subscribes to the video stitcher's clip collection change notifications and never unsubscribes. After the activity is destroyed, the shared collection keeps a reference to it: the old activity cannot be collected, and clip changes keep updating the next-button highlight on a dead screen. The subscription should end when the activity is destroyed, while the highlight keeps tracking whether any clips exist.

Right now I attach an anonymous lambda to ViewModelOpenGL.VideoStitcher.VideoClips.CollectionChanged during setup. It sets NextButtonHighlighted to whether VideoClips.Count is greater than zero. Because the handler is a lambda, I have no reference to pass to -=, so it can't be detached. The lambda captures this. The stitcher is probably longer-lived than the activity, so each time the activity is recreated, one more handler piles up and the old instance is pinned in memory.

I'll move the body into a private method with the NotifyCollectionChangedEventArgs signature. That needs the System.Collections.Specialized using. Then I can subscribe with += and detach with -= in OnDestroy, next to ViewModelEnhance.DestroyWrapper. I could keep the lambda in a field instead, but a named method is simpler and matches how PostLayout is handled. The highlight logic itself doesn't change. A test should create and destroy the activity, then change VideoClips and confirm the destroyed instance's handler no longer runs. It should also confirm that a live activity still gets highlighted when the clip count goes above zero.